The game has no HUD for getting around: no shop, world map or city buttons, and nothing to confirm a building being placed. The tutorial has no UI and doesn't run its steps, and the social button floats alone at the scene root. Players need a proper on-screen HUD and a working, guided tutorial that they can resume after a restart.

Right now the RomanWars startup touches each singleton and, partway through, creates two bare objects. One is a top-level "SocialButton" carrying SocialMenuButton, and the other is the "Island" achievement manager. There is no UI hierarchy, so the tutorial has nothing to point its arrows at and no HUD to watch for building placement. I'll remove the standalone social button. In its place I'll create a "UIRoot" object at the end of startup, after all managers exist. Under it I'll build the HUD, which gets empire.builder and so needs the empire to be created first. The tutorial is built next to it and takes the HUD, so its arrows can target the HUD's buttons and it can listen to the confirm-button events.

I could keep a loose social button and add the HUD next to it, but then the social button would stay outside the HUD. Making the social button a child of the HUD keeps the whole UI under one root. Because the button moves, SocialTests has to look it up at /UIRoot/HUD/socialButton instead of /SocialButton. The tutorial tests should pin down that the manager and its UI controller exist after StartGame, and that the character, overlay and arrows are placed correctly.